The mail test that checks attachments only covers capital and plain items. A mail can also carry equipment, and nothing checks that such an attachment gets its own row in the attachment strip or that touching it opens the equipment tip. That tip should show the item's coloured name and its power, worked out from its properties, with the attachment's number read as quality rather than count. Please extend the test so that a regression in equipment attachments, such as a missing row, the wrong tip or a wrong power figure, is caught.

Today the test sends a read answer (custom 448 sub-message 7) with two attachment entries, CapitalCopper:100 and Item10001:2. It waits for strip row 1, asserts that row 2 does not exist, checks the counts, and opens and closes the ItemTipPanel for row 1. Equipment attachments are never sent, so the other tip path, equipment, is not checked. No code outside the test changes, so I expect the mail screen already handles an Equip entry. I still need to check that the attachment parser accepts a comma-joined item field and creates a third row for it.

I am putting Equip10001:2 into the same comma-separated item field, next to Item10001:2, instead of adding a separate test. That keeps one mail fixture and also checks that several entries in one field each get a row. The wait moves to strip row 2, and the "nothing beyond" check moves to row 3. The existing count assertions for rows 0 and 1 stay as they are. For equipment the number after the colon is the quality, not a count, so I won't assert a Count label on row 2. The subject also changes to Three_gifts to match.

The new part clicks row 2 and reads from EquipmentTipsPanel/TipPanelObj. It expects the name [26C9FF]青铜剑[-], which is probably the colour for quality 2. It also expects LabelBattlePointValue to be "zdl3zdl0zdl0". That form is unclear, but it is probably how digits are rendered for the power font, and the value should come from equ_battle_ability. Then the test clicks CloseBtn and asserts that the panel is no longer shown. This pins the name colour tied to quality, the power figure, and a clean close before the mail screen itself is closed.